The command set on `Visuelembase.Commands` exposes its services under names like `aqf`, `bz` and `aab`, which say nothing about what they are. Element paint code, such as the alarm table's colour setup, is hard to read and review because of this. `aqf` is the theme/style service behind `GetColor` and `GetFontWithColor`. I'd like these members to have descriptive names, with the style service reachable as `Commands.Style`, and every caller updated to match. Rendering must stay exactly as it is: the same keys, fallback colours and state handling.

In this alarm element's paint setup, every style lookup goes through `context.Visuelembase.Commands.aqf.GetColor`. That covers the "Element-Background-Color" lookup with fallback 13947080, the fill lookup keyed by `Wv.efq` with the same fallback, the "Element-Table-Grid-Color" lookup falling back to `E.apy`, the selection lookup on the `efq` key falling back to `E.apx`, and the "Element-Frame-Color" lookup. Each call passes a `LongWrapper` seeded from `colorState`, copies the wrapper's value back afterwards, and masks the result to 32 bits. The code already carries comments explaining this ordering, but the accessor name `aqf` still tells a reader nothing, so every call site needs a mental lookup.

The cause is only the member names on `Commands`. The same accessor pattern shows up elsewhere. `Commands.bz` serves `GetDintValue` for settings, and `Commands.aab` is cast to `Dk` to get the current visu. All three should get readable names: `Style` for the colour and font lookups, `SettingsManager` for the DINT settings reads, and `Port` for the `Dk` access.

I'll rename the members themselves and not add descriptive aliases next to the old ones. Aliases would leave two names for one service, and new code could keep using the opaque one. A rename makes the compiler report every caller I miss, which matters because these accessors are used across many generated element files. In this file the work is mechanical: five `GetColor` calls move from `aqf` to `Style`. The arguments, the `LongWrapper` chaining through `colorState`, the `& 4294967295` masks, and the assignments into `gas`, `exo`, `gat` and `gay` stay the same. The ordering rule the comments describe is also unchanged: the frame colour is stored first and then fed to shade again.

The edge cases are about preserving behaviour, not adding any. The selection lookup has to keep starting from the state left by the grid lookup. `gay.qv` keeps coming straight from `E.apw` and not from the style service. Calls that pass a null wrapper elsewhere, for "Visualization-Background-Color", have to keep compiling with the same cast.

Other files need the same treatment, and probably more than the ones I have open. That includes the 3D path frame colour, the date picker's `GetFontWithColor`, and the client paint paths that use `bz` and `aab`. Anything still referring to the old member names has to move, so a full build is the first check. For tests, I want the alarm element's computed colours pinned down: background, fill, grid, selection and frame for a given style and state. The `colorState` value should also come back the same after the chain. Comparing these before and after the rename should show no difference.